The main window's class does not compile cleanly: the power, computer and weapon tab pages, three status-box labels and the form's component container have no field declarations, while the engine, armor, sensor and misc tabs do. I want every control the window builds to be declared like its neighbours, so the window builds, opens and can be driven by automated tests that save and open profiles and equip parts on each tab.

The partial class TCLS declares its controls as Friend WithEvents fields: the menu items, the Tab control, TabEngine, TabArmor, TabSensor, TabMisc1, BoxStatus and Label13 onward. There are no declarations for TabPower, TabComp, TabWeapon, Label23, Label24, Label25 or a components container. The code that builds the form probably creates and places these by name, so the class cannot compile until they exist. I want to check that InitializeComponent really uses exactly these names.

I declare the three tabs and three labels as Friend WithEvents, like their siblings, rather than as locals or Private fields. The class comment says WithEvents is what lets Handles clauses bind, and Friend lets a test project reach them. The tests do depend on these tabs: the DoubleClickRow helper casts a grid's Parent to TabPage and selects it on Form.Tab, and EquipAll goes through the power, comp and weapon grids. Those grids have to sit on real, declared tab pages. I make components a Private IContainer, which is the usual designer form. The Dispose override probably disposes it and should be checked. Where the fields sit among the others does not matter, but I place each one next to its siblings.

Another part of the class also needs declarations for its DataGridTableStyle and DataGridTextBoxColumn fields. A typed dataset needs tables named after those styles, with columns in the order of each style's columns, since the DoubleClick handlers read grid cells by column index. The tests should pin down three things: saving writes the sixteen-field profile line, opening a profile restores the character, unit and parts with their derived stats, and Exit disposes the window.